RollbackToLastCube throws when the van holds no cube at all: the walk back from the tail runs past the first cart and fails on a null cart. With no cube present, the call should simply leave the van untouched, with no exception.

Today RollbackToLastCube returns early only when m_tail is null. Otherwise it walks backwards from the tail while IsPreviousObjectCartValue reports that the previous cart is not a cube. The comment admits this relies on a cube existing somewhere behind the tail. Without one, the walk steps onto a null cart, and reading its PreviousCart throws. I want a van with no cube to be a no-op, and the summary should say so.

The fix is an up-front guard: return when there is no tail, or when IsPreviousObjectCartValue(null) is false. I'm relying on that null call to answer "is there any cube behind the tail". That meaning is probably part of the same piece of work, so I still need to confirm it holds for every caller that passes null. Guarding once up front keeps the loop unchanged and avoids null checks inside it. Tests should cover a van with no cube, which must stay unchanged without throwing, plus an empty van and a van that has a cube, which must still roll back correctly.